On Mono, toggling a breakpoint on a PST or NCI line does not visibly mark it, or the mark can't be trusted. Breakpoint lines should show clearly in red on Mono as they do on Windows, so users can see where runs will stop and confirm that toggling again clears them.

Right now toggleBreakpointToolStripMenuItem_Click adds or removes the caret line in breakpoints. It then selects that line's text and sets SelectionBackColor to Red, or to the box's BackColor when clearing. Afterwards it restores the user's selection. The other fixes in this round all work around Mono's RichTextBox, TabControl and focus behaviour, and I am treating the background highlight as the same kind of problem. Its rendering, and reading it back through the selection, probably aren't reliable there. Foreground colour through SelectionColor is the more widely supported formatting attribute. So I'll colour the text red instead, and reset it to textBox.ForeColor on clear rather than to the background colour. The doc comment should change to say the line's text is what turns red.

Edge cases: a line past the end of Lines selects zero length, so nothing gets coloured, and that behaviour stays. The selection restore afterwards is unchanged. The test should put a breakpoint on an NCI line, select one character there and assert SelectionColor is Color.Red. It should then confirm the run stops at that line, toggle again, and check that the colour is no longer red.